The parameter display code is harder to read than it should be. Scaled values such as the firmware release, rated powers and protection delays are divided using explicit double casts on plain numeric constants, and in some places on the field itself. The bold font for the value grid sits in a local variable whose name says nothing about what it is. I want this code tidied so each conversion reads plainly and the font variable is named for its purpose. Nothing the user sees may change: every label, text box and grid cell must show exactly the same text and styling.

The display routine fills labels and text boxes from mParam, scaling several stored integers first. The firmware release is divided by 100 and formatted "0.00", so 123 shows as "1.23". The three rated powers, PotenzaAttivaNominale, PotenzaReattivaNominale and PotenzaApparenteNominale, are divided by 1000 and passed to Utilities.ConvertDoubleToString with 4. The field overvoltage delay and the generator over- and under-voltage delays are stored in tenths, divided by 10 and formatted "0". Each divisor is written as a double cast applied to an integer literal, and the three delays also cast the field to double before dividing.

Nothing is broken here. The casts are just noise. Casting a literal to double when a double literal exists makes a reader stop and wonder whether something subtle is going on. The extra cast on the delay field adds nothing, because the dividend is promoted to double as soon as the divisor is a double. In the grid setup, the local holding the bold Tahoma 9.25 font has a name, Guio, whose meaning is unclear. It gives no hint of what the loop over the first 13 value cells is applying.

I'll write the divisors as the literals 100d, 1000d and 10d and drop the cast on the delay fields. Promoting the other operand in a double division gives exactly the same value as the old double division, so formatting and rounding see the same inputs. I'm choosing the literal suffix over other options. Moving the scaling into helper functions or named constants would be a bigger structural change than a readability pass calls for. The comments already explain the hundredths, thousandths and tenths scaling right above each group of lines, so the bare literals stay self-explanatory.

The edge case I have to check is the type of the fields. If FirmwareRelease, the rated power fields or the delay fields are int, short, long or similar, the implicit promotion to double makes the new expressions identical to the old ones. If any of them were decimal, dividing by a double literal would not compile without the explicit cast, so I need to confirm the declarations on the parameter class. I also want the divisor kept as a double, not written as a bare 10. Integer division would truncate 125 tenths to 12 before formatting, which would silently change the delay text. The double suffix is what prevents that.

The rename is purely local. The font is created once in this method and used only inside the bold loop, so renaming it to boldFont means changing that loop's assignment as well and nothing else. The row count of 17 and the 13-row bound on bolding stay as they are. I am not touching how the font object's lifetime is handled in this pass.

A test, or a careful manual check, should pin the visible output before and after. The firmware label for 123 should read "1.23" and for 0 read "0.00". A rated power of 150000 should reach ConvertDoubleToString as 150. Delays of 120 and of a value ending in 5, such as 125, should format the same as before, which confirms no integer truncation slipped in. The first 13 value cells should still be bold and rows 13 to 16 should keep the grid font.